When a group screen is left by logging off, and the group tile is clicked again, the old screen is dropped and a new one is shown. The old screen, though, keeps reacting to the group's production events. Each logoff-and-reclick cycle adds one more switch of every group printer's mode per production event, so modes flip unexpectedly. Only the screen currently in use should switch modes.

Today formController_OnProduction runs in every form that ever subscribed to a controller's OnProduction. After a logoff hides the group screen, the next group click replaces each member's form with a new one. The old form is never unsubscribed, so it still gets production events and switches all the group's printers' modes. With each further cycle, one more stale handler piles up. Tracking down every place that should unsubscribe is the thorough fix, but the replacement happens inside the reconnect path, and the old form is not reliably disposed there. The simplest sure guard is at the top of the handler: if FormController.Form is not this form, return, before any BeginInvoke marshalling. The leftover subscriptions still pile up, but they become harmless.

The test opens the group screen and takes printer 53's controller. It hides the form on the UI thread to act like a logoff, keeps the old form, then clicks the "Line" tile. It waits until a new form is visible and no button is tagged "connecting". Next it reads the private OnProduction delegate by reflection and checks that the old form is still in its invocation list. It sets the driver's mode to Stopped and calls only the old form's handlers with "P53A". The mode must still be Stopped afterwards.